In the chat emote picker, switching the manual selection menu quickly can leave stale content behind. A LoadView that has already started keeps going after a newer switch and still adds its pack buttons and emote tree to the lists, so panels from an old selection can appear or mix with the current one. Also, while the picker is hidden (fully transparent), it still catches mouse and hover input meant for things underneath. Only the latest selection's content should show, and a hidden picker should not take positional input.

Right now each switch cancels the previous _cancellationTokenSource and makes a fresh one, but the comment admits this only stops a LoadView that has not started. A running LoadView builds its pack buttons and the emotesContainer off the update thread and then schedules _packList.Add(button) and _elementList.Add(emotesContainer) with no check. So if the user switches while a load is in progress, the older run still adds its buttons and element tree, and the picker can show content from two selections at once, or the wrong one.

I want to capture the token once at the start of the build, next to the y counter, instead of reading _cancellationTokenSource inside the scheduled callbacks, because by the time they run the field may already hold the newer source. Each scheduled add then checks token.IsCancellationRequested on the update thread and skips the add if the run has been superseded. Checking only at the moment of adding is enough to keep the lists clean. It is cheaper than threading cancellation through all the texture loading, which probably still runs to completion, but that work is wasted, not visible. The comment on cancellation should be updated to say that it now also keeps a running load from adding content.

Separately, I override PropagatePositionalInputSubTree to require Alpha > 0 on top of the base value, so the faded-out picker stops taking hover and clicks. A test should switch twice in a row, let both loads finish, and check that only the second run's buttons and container end up in _packList and _elementList. It should also check that a picker with zero alpha does not receive positional input.